The loot and resource-granting scripts are cluttered. In the monster loot giver, every drop is first stored in its own throwaway local named RandomItemA through RandomItemJ and then passed to the inventory's PickupItem on the next line. The same pattern repeats in the other givers for animals, ore, logs and planks. The names suggest randomness the code does not have, and the scripts are long for what they do. The aim is to tidy the code so these methods are shorter and easier to read. In-game behaviour must not change: the same items in the same order, with the UI refresh and message still coming after all pickups.

In AddMonsterLootInventory, giveLoot instantiates a prefab ten times: two Bbomb, six Metal, two C4. Each instance goes into a local such as RandomItemA and then into inventory.GetComponent<UI_Inventory>().PickupItem. No local is read again after that call. So the variables add nothing except misleading names, since none of the items is random. Once all ten pickups are done, the method calls UpdateInventoryUI a single time, and the comment there says the refresh and message come only after every pickup.

The smallest safe cleanup is to pass Instantiate(...) directly into PickupItem and drop the locals. That keeps the call count and the item order exactly as they are, though GetComponent now runs before Instantiate in each statement, and it leaves the refresh where it is. The code suggests other options. I could cache the UI_Inventory component in a field, or drive the pickups from a loop over an array of prefabs and counts. Both would shrink the method further. But caching changes when GetComponent is resolved, which matters if the inventory object is swapped or not ready yet. A data-driven loop changes the method's shape and the inspector-facing design. I keep this change purely local and mechanical, so the result is easy to review as behaviour-neutral.

The same pattern lives in AddBigAnimalLootInventory, AddMediumAnimalLootInventory, AddMetalOreInventory, AddLogsInventory and AddPlanksInventory, and probably in other givers too. I apply the identical rewrite to each, so the style stays consistent and none of them keeps the old locals. Nothing else needs to change, because no signature changes. For verification, a play-mode test that calls giveLoot should check that the inventory ends up with exactly 2 Bbomb, 6 Metal and 2 C4. It should also check that UpdateInventoryUI still runs after the last pickup. Similar checks on counts per item type would cover the other givers.